Ajax command values of 10,000 characters or more are encoded wrongly. The length field is meant to be four digits, but these values produce a five-digit length, so whatever reads the command stream misreads the data. Long values need a length format that the reader can tell apart and parse correctly.

Both InsertAjaxCmd and the appending path write the value's length with Length.ToString("D4") and then the value. "D4" only sets a minimum width. A value with 10,000 or more characters therefore gets five or more digits, and a reader that takes exactly four digits loses its place in the stream. My fix keeps the four-digit form for anything under 10,000, so existing payloads stay byte-for-byte the same. For 10,000 and up I write a leading '-' and then eight digits. The marker can't be confused with a digit, so the reader knows to take eight digits instead of four. I put this in one private helper so the two call sites can't drift apart.

The reading side, probably client script in another file, has to learn the '-' form, and that still needs a check. Tests should cover lengths of 0, 9999, 10000, and one large value, for both insert and append.